The kick report flow does not build: its success check refers to a result enum on WebRequestManager that probably does not exist there. Its behaviour must stay the same, so that an "OK" result from the server still triggers the local block and mute.

The success callback for "/kick_report/exec" parses the response with KickReportExecContainer.GetResponse. It treats the kick as successful only when response.__bas.result equals WebRequestManager.Result.OK.ToString(). When it succeeds, it adds the target to the local block list and mutes them. The check probably fails to compile because WebRequestManager offers no such Result type. The same mismatch shows up elsewhere: the CODE_UNPROCESSABLE_ENTITY constant and the named parameters of StartRequest on the same class, and the LoadState that LoadManager's LoadOn is called with.

I could add a Result enum to WebRequestManager. Instead I'm aligning callers with the API as it is, as the other callers do by writing 422 and using the real parameter names. So I compare against the literal "OK" and update the comment to match. The enum name's ToString() would also have been "OK", so the string compare and its case sensitivity don't change. A test should check that a result of "OK" leads to the block and mute, and that any other value, such as "ok" or an error string, does not.